In the free coin popup, the collect action only does something on its first branch. In every other case, tapping collect does nothing. The player should be offered a rewarded ad, and the coins should be granted once the ad has been watched. Free coins should never be granted when the ad was not completed.

In the popup's collect handler, the first branch plays "sfx_open_gift" and calls HideFreeCoin(). There is no alternative branch, so in the other case the tap is silently ignored. AddCoin(bool a) already has the shape of an ad-result callback. It adds CurrCurrency to GameController.Instance.CurrencyToAdd, sets currentID to rewardID and plays the gift sound. Nothing invokes it from that path yet, and it ignores its flag. I want an else branch that calls Ad.Instance.ShowRewardAd with AddCoin as the callback, placement id 26 and the tag "free_getCoin_MainScene". That means importing Alrenix.ComboPool.Ads.

I reuse AddCoin rather than granting the coins inline so the reward is applied only after the ad finishes. Because the callback can report failure, AddCoin has to return early when a is false. Otherwise a skipped or failed ad would still pay out.

A test should click RewardButton2 and then CollectButton. It should check that the button disappears after the ad and that Play.Coins() rises by exactly the shown amount, 300000 in the level 3 scenario.